The completion handler that runs after the background load of WELLANO data, and the test-mode sync loop over configured GP items, use local names that say little about what they hold. Ied_msg collects the whole result text shown to the user, not only IED messages. GSEmsg is just the status bar text, unrelated to GSE. dset1 gives no hint that it is the configured item's data set. Please give these locals names that describe their role, so the code reads correctly to the next person. Nothing the user sees or how anything behaves should change.

The handler builds a single message for the user after loading finishes. It starts with the repeated-IED list when sRepeatedIEDs is non-empty, and in that case it clears repeatingstations. It then appends the repeated-station list if one is still set. It adds a trailing blank line when anything was collected. Last, it appends the newly added message count with the localized msg. The variable that holds all of this is called Ied_msg. That name suggests IED-only content, but it ends up holding station lists and the message count too. The existing comment already says this text is never empty by the point of the Length check, because the count is always appended. The value is the overall result message, and I want its name to say that.

GSEmsg is the second misleading name. Each branch of the language switch sets it to a "Reading finished."-style string, and its only use is the assignment to m_ParentForm.StatusBarText. Nothing about it relates to GSE. I'll call it statusText. Later in the file, the loop over m_GlobalVars.IEDColl.GPConfItems copies TestMode onto a matching data set, and it holds the item's Da.Dataset in dset1. A name like gpDataset makes it clear which side of the ApplicationID, ControlBlockRef and DataSetName comparison it is on.

I'm renaming rather than restructuring. The handler has dead paths: msg is always empty when the switch runs, and the else branch after the Length check can't run. I could collapse those, but that is a behavioural cleanup with its own review burden. The comments already document them, so I'm leaving them alone. The comment that names Ied_msg in prose has to follow the new name, or it will point at something that no longer exists. The same style of rename happens alongside in other files, such as LD becoming colIndex and _VLANID becoming trimmed. This edit is meant to match those and not grow into a refactor.

Every use of each name has to move together. For resultMessage that means the declaration, both repeat-list appends, the empty check, the trailing blank line, the count append, the Length check, the frmSCLMsgDialog constructor argument, the informational MessageBox.Show, and the error-path MessageBox.Show inside the unreachable else. Missing any of these would fail to compile, which is a useful safety net. I still need to check that none of the new names clashes with an existing field or another local in these methods. resultMessage and statusText are generic enough that a class member might already use them. gpDataset must not shadow anything inside the enclosing loop. I'll search the file and the class for these names.

Edge cases are the same as before because the string logic does not change. If sRepeatedIEDs is set, repeatingstations is still cleared, so only the IED list shows. The separator and the sIEDLoadingErrorMessage concatenation stay as they are. iNewlyMessageCnt is still reset after use. The strings are unchanged, including the "PG", "SP", "FR" texts and the English fallback.

For tests, the renames should be invisible. A check should pin down the exact composed message for each combination: repeated IEDs set, only repeated stations set, neither set, and loading errors present or absent. It should also cover the status bar text for each language code plus an unknown code. For the GP loop, a test should confirm that TestMode still reaches only the items whose data set matches on all three keys.